When an administrator record is opened for editing, the page currently renders that account's stored password hash into the HTML. The hash should never reach the page. Saving the form with the password box left empty must still keep the existing password unchanged.

Today, when `admin_add` loads an existing record, it copies `admin.Password` into the hidden `oldtb` field. On save, an empty `adminPwdtb` makes it write `oldtb.Value` back into `admin.Password`. The hidden field exists only to carry the old value through a postback. That is why the stored hash shows up in the rendered markup. It also lets whatever value comes back in that field end up as the password.

I plan to stop filling `oldtb` and drop the else branch. When the box is blank, `admin.Password` then keeps the value the object already holds. That is probably the one loaded from the database on postback, and I still need to check that load path. I am also switching the base class from `System.Web.UI.Page` to `AdminPage`, so this page probably gets the same handling as the other manager pages. That base class needs a look. The test should check two things: the GET response does not contain `SHA256("secret5")`, and after a postback that only changes the role and real name, the stored password still equals that hash.